When a sample's results serve as a blank, screens and reports have no single call that gives the text to show for it. Each caller has to format the blank volume itself, and that invites inconsistency. What is wanted is one way to get that display text. The duration code also needs to build against the renamed duration unit.

This collection of operation results already has GetAsBlankVolume. It takes the first TitrationResult across all operations and rebuilds its value as a Volume in mL, keeping the result's resolution. Anything that shows a result used as a blank has to call that method and format the Volume itself. I want one method, ToBlankDisplay, that returns the blank volume's ToString. Volume already knows its unit and resolution, so delegating to it keeps the text consistent. I won't reformat the number here, because that would be a second set of formatting rules. The edge case carries over from GetAsBlankVolume: if there is no TitrationResult, First() throws. I'm leaving that behaviour as it is.

Separately, the Duration property still uses DurationUnit.Second. That member is now s, so it has to change here, as the sibling results class and the tests already do. A test should check that ToBlankDisplay matches GetAsBlankVolume().ToString() for a known titration result.